The player's competence level is lost whenever the profile is loaded: every load starts back at level 1, whatever level was reached and saved. Players expect the level they earned to survive saving and reloading, like their colours, volumes and report settings already do.

In the profile's LoadData, after the volumes are clamped, m_Data.CompetenceLevel is forced to 1 before base.LoadData runs. A comment there says outright that the level is not kept from the file. So whatever the saved file holds, the level resets on each load. The fix is to drop that override and let the loaded value stand, as the other profile fields do. I could clamp it instead of removing it, but nothing in the volume-clamping code suggests a range for the level. Whether a corrupt or older file could carry an odd value still needs a look.

The customise test in the test file already checks that group colour, music volume and AdvCarReport survive the save-and-reopen round trip. I'll raise the level with UpgradeCompetenceLevel(2) right before the test opens the customise menu. Then, next to those checks, I'll assert that CompetenceLevel() comes back as 2. That pins down persistence instead of the old reset to 1.